When a diagram is saved and reopened, the reopened editor must show each class at the place the user left it. Today nothing checks that positions survive. Only the node count and the connection are checked, so a layout that quietly resets would go unnoticed.

The round-trip test adds "News" and the template's "Page" class to the diagram through the controller and connects them. It then builds a new DiagramEditorController from the saved diagram and the definitions. It asserts two nodes and a single connection. Node positions play no part. The News node is added without a location, so even a working layout would not be distinguishable from a default placement.

I'll place News at a specific non-default point, (10, 20), using AddToDiagram's point argument. After reopening I'll assert that the node named News reports exactly that Position. I still need to check that AddToDiagram accepts a point and that the saved diagram carries positions back into the reopened nodes. Page stays placed without a point, so the default path is still exercised alongside the explicit one. The test should pin down equality of the exact point, not just that a position is present.